In the technician service, SearchAsync and CountAsync each carry their own copy of the search filter over technician code, name and the optional mobile number. The copies match today, but if one is edited and the other is not, the page contents and the total count will disagree and pagination in the technician list will be off. The filter should live in one place so both methods stay in step. Search results and counts must not change, and the same tidy-up is wanted across the other service modules.

Right now SearchAsync and CountAsync both start from SrvTechnicians with AsNoTracking, limited to the branch and to rows that are not deleted. When the search string is not blank, each trims it and filters on TechnicianCode, TechnicianName, or MobileNo containing it. MobileNo is null-checked because it is optional. The explanatory comment sits only in SearchAsync, which shows how the two copies have already started to drift. The predicate is the same in both today. The risk is that a future edit touches one method and not the other, and then the count stops agreeing with the page.

I'll move the predicate into a private static helper that takes an IQueryable<SrvTechnician> and the raw search string. It returns the query unchanged when the search is null or whitespace. Otherwise it applies the trimmed filter, and the comment moves with it. Both methods will pass their base query through this helper. The helper must return IQueryable and take a queryable, not a Func or a materialized list, so that the filter still becomes SQL and the ordering, Skip/Take and CountAsync run in the database. The AMC contract, service inward, billing and job services have the same duplication, so each gets its own Matching in the same shape rather than a shared generic. Their entity fields differ too much for one predicate.

Behaviour should stay identical. Blank or whitespace searches apply no filter, leading and trailing spaces are trimmed, and technicians with no mobile number can still match on code or name. A test should seed a branch with a few technicians, some with a null MobileNo and one marked deleted. It should then check that CountAsync equals the total of SearchAsync results across all pages, for a blank search, a padded search term and a mobile-only match.